The game controller class and the level data types are being moved into a namespace that has the same name as the controller. Once that happens, the box script stops compiling: every place where it reads or writes the controller's static state, or calls through its singleton, no longer resolves. The box script needs to refer to the controller correctly again, with exactly the same gameplay. That covers the level-mode scoring, the endless-mode score and new-line countdown, and the game-over handling. Nothing about how swipes play should change.

The box's swipe handlers lean heavily on the controller's statics. On a swipe, `isLevelMode` picks the branch. Level mode decrements `currLevelScores` when the swipe matches an active side. Endless mode bumps `score`, and when neither side is doubled and `haveNewLines` is set it counts `toNewLine` down. The end-of-swipe handler reads `currLevelScores`, `haveNewLines` and `toNewLine`, sets `wonStars` to 0 on a loss, and calls `GameOver` or `AddNewLine` through `Game.Instance`. The reset path sets `onlyLeftRight` from `!Game.isLevelMode`. Every one of these is written as a bare `Game.` access.

The break comes from name lookup. The box script sits in the global namespace. Once the controller class is declared inside a namespace called `Game`, the simple name `Game` in this file binds to the namespace, not the type. `Game.isLevelMode` then asks the namespace for a member it does not have. Adding `using Game;` would not help. Lookup finds the namespace `Game` among the global namespace's members before it ever considers types imported by a using directive, so the name still means the namespace.

I see three ways out. I could add an alias such as `using GameClass = Game.Game;`. I could move the box script into the namespace too. Or I could write `Game.Game` at each use. An alias brings a second name for the same class that readers have to map back. Moving the box into the namespace is a larger step, and it would ripple into whatever else refers to the box and to its static bounds fields. Spelling out `Game.Game` is mechanical and unambiguous, and it matches how the other callers are being updated. The menu manager uses `Game.Game.isLevelMode`, and the sides corrector uses `Game.Game.currLevelScores` and `Game.Game.canDouble`. So I'll qualify every access in place and leave the logic untouched.

The risk is changing behaviour by accident while editing many lines. The pre-decrement `int num = Game.toNewLine - 1; Game.toNewLine = num;` has to keep the same order and the same `num <= 0` check. The `wonStars = 0` assignment must still come before `GameOver()`. The early return that leaves `oneLocked` set while a new line is added must stay where it is. `isLevelMode` and `haveNewLines` are plain static fields, so qualifying them changes nothing at runtime. The same goes for `Instance`, which the controller's `Awake` assigns only when it is null. I must not miss any occurrence, because one leftover bare `Game.` is a compile error rather than a silent bug, and the compiler will catch it.

Beyond this file, every global-namespace script that touches the controller or the level data types needs the same qualification. The sides corrector and menu manager are already being handled. Other scripts such as the time tick, level buttons, and anything that loads level data probably need a look too. The test that matters is a clean compile followed by a playthrough. In level mode, correct swipes should count the level score down, and a loss should end with zero stars. In endless mode, each correct swipe should raise the score, the countdown should add a new line once it reaches zero, and a wrong swipe should still end the game.